Reading a single-channel DCON module such as a 7013 with the whole-module command (channel index -1) fails when the module reports in hex format. It should return the value from channel 0, just as the Modbus path does for -1.

In the DCON branch of ReadAI, when the format is 2 and enableLinear is false, the code records the channel's raw width with io.module.aiPattern[chIndex].HexBytes = 2. It then checks the reply length and parses the value. With chIndex -1, that indexing runs off the start of the array before any reply is parsed. So the whole-module read breaks only in hex format.

I will map a negative chIndex to slot 0 at that point. This matches what the Modbus path already does for -1. Skipping the HexBytes write would leave the parser without the width it needs, and rejecting -1 would break callers that already use it. I also need to check whether other aiPattern[chIndex] accesses in the DCON path need the same guard.

The test sets up a 7013 at 0x23 with one channel. It sets hex format through doDCONCmd "%2323080A02" and reads with -1. It should assert that the command sent is "#23" and that the value comes back as 1.25.